On the IP matrix initialization page, a decoder whose "reconnect on restart" is off shows a clickable info line saying so. Clicking it should switch reconnect on in the decoder and make the line go away. The line does not reliably disappear after the click, so the user cannot tell that the setting took effect. This behaviour also needs a test.

The Info control's click sends the write, and the response comes back through DeviceManager.SynchronizingObject. There the handler queues its update with BeginInvoke, wrapping an anonymous delegate typed as EventHandler. The update either shows the error as text or hides the hint on success. BeginInvoke is given no arguments, but EventHandler expects a sender and EventArgs, so the queued call probably fails with a parameter mismatch and the hide never runs. The delegate body uses neither parameter, so typing it as Action is the smallest fix. Passing a dummy argument array would keep a signature that nothing needs. The error branch keeps working as the comment describes.

A test should pin down the whole path against a DecoderStandIn. It opens "/IpMatrixInitialization" and waits until the Info line is visible with text starting "Reconnect on restart is disabled". It then clicks the line and waits until the line is no longer shown. Finally it reads opcode 0xE20A0430 at index 0 from the device and expects 1. The error path is not covered by this test.